Every time the XML serialize helper is asked to serialize or deserialize with extra types set, it builds a brand-new XmlSerializer. The framework does not cache serializers built from that constructor, so each call generates and loads another assembly that is never unloaded. In a long-running process that keeps calling ToString, ToDisk, FromDisk or FromString with extra types, the loaded assembly count and memory keep growing. Repeated calls for the same type and the same extra types should reuse one serializer, so the number of loaded assemblies stays flat after the first call.

Right now all four entry points, ToString, ToDisk, FromDisk and FromString, start from a plain XmlSerializer for the type. When ExtraTypes has any entries, each one then replaces it with new XmlSerializer(type, ExtraTypes). That overload is the one the framework does not keep internally, so every call emits a fresh dynamic assembly. Nothing in this class holds on to a serializer between calls, so the growth happens once per call, not once per type.

The fix is to build that serializer once and keep it. I want a static cache so separate XmlSerialize instances share it, keyed by the target type's AssemblyQualifiedName with each extra type's AssemblyQualifiedName appended after a "|" separator. The order of ExtraTypes then matters, which is fine: a different order just costs one more entry, and it never returns the wrong serializer. Because the cache is static and the helper could be used from several threads, I lock the dictionary around the lookup and the insert, which is simpler than pulling in ConcurrentDictionary. XmlSerializer instances can be reused across calls, so handing out the same one is fine. Another option, pre-building in the ExtraTypes setter, falls short: deserialization uses a type passed per call, so the cache must key on that type too.

The four call sites each switch to the shared lookup, and that is all. The plain new XmlSerializer(type) before the ExtraTypes check stays as it is. The framework already caches that overload, so it does not leak. The cache never shrinks, but its size is bounded by the distinct type and extra-type combinations the program uses, which is the same bound the framework's own cache has.

The test should record AppDomain.CurrentDomain.GetAssemblies().Length, then call ToString several times with a serializer that has extra types set, and assert that the count has not changed. For that to hold, the serializer for that combination must already be cached. The existing test has already serialized the shape with extra types before this point, so the loop only has to show that later calls add nothing.